The ice layer cap of 12 is typed out by hand in several freeze-ray combo paths: ice surface sheets, icicles, Tesla ice bridges, and frozen entries. The beam bounce offset and the beam glow sprite length are also repeated literals. All of these should come from one shared value, so tuning the cap or offset cannot leave paths out of step.

Right now this file caps `s.Layers` with `Mathf.Min(s.Layers + 1, 12)` in two places. One is the refresh-by-platform path and the other is the water-hit path. The same bare 12 shows up in the icicle `AddLayer`, in both IceTesla refresh loops, and in the frozen entry's `AddLayer`. `RayBounce` already has a private `MaxLayers = 12` that nobody outside it can see. If someone changes one of these copies, each combo quietly stacks to a different depth.

I'll make `RayBounce.MaxLayers` internal and point every cap at it. I'm not adding a new tuning constant, because RayBounce already owns this value. That keeps the behaviour identical at 12. The same reasoning applies to `StartOffset`, which BeamBounce repeats as 0.12, and to the 0.125 sprite length, which should be `IceArt.BeamGlowLength`. A test should check that layers saturate at exactly MaxLayers and never go past it on repeated hits, for every path.